Doc comments in the anonymization and settings code still point to "spec § 3.2", and they describe things the app no longer does: a pinned extraction tool, clinical free text, per-case approval. They should describe what the code does today in QUAROTRO's own terms, so readers are not sent to a section that no longer explains anything.

The NameDictionary summary and the IsKnownSurname summary both cite "spec § 3.2" for the surname-only token pass. The dictionary's behaviour is clear from its own comments: it does case-insensitive, word-boundary matching over person, group and place names plus family-name tokens. The section reference adds nothing a reader can follow, so I drop it and keep the description of what the pass is. The code stays as it is. FindPersonsByFullName and IsKnownSurname keep their normalization and lookups.

This belongs to a wider comment sweep. In QuarotroSettings the GdatPath, SendFreeTextToCloud, MapsDirectory and ToPolicy docs still talk about a Gdat.exe locator, consult notes and clinician sign-off. They should describe the last-opened database, the user's research notes, pseudonym maps and local-endpoint approval. Other files probably need the same check for stale "spec §" references. Since only comments change, no test is needed, and a build confirms the XML docs are still well-formed.